Across the client forms, unexpected exceptions are reported with the bare number 36 as the error code passed to `Thread.Exception.Raise` under the "BrabevexCl" source. Nobody reading those handlers can tell what 36 means, and a typo in any of dozens of copies would go unnoticed. I want every one of these handlers to refer to the "unexpected error" code by a readable name from the Brabevex client library. Error numbers, messages, inner exceptions and what users see must stay exactly the same. This file's six catch blocks are part of that sweep.

In this file, each of the six catch blocks first checks `this.Thread.Exception.Number == 0`. Only if no error is recorded yet does it call `Raise("BrabevexCl", 36, ex.Message)`, and most of the calls also pass `ex` as the inner exception. Then it calls `Thread.Presentation.ShowException()`. The 36 is a magic number copied by hand into many forms. Its meaning is only implied by the "BrabevexCl" source. The same pattern appears throughout the solution, including inside the Brabevex client library's own components.

I am replacing the literal with `ErrorCode.Unexpected` and not adding a local constant in each form. A local constant would just move the duplication into every class. A single named value that belongs with the client library keeps one source of truth. Most of the other forms get `using Brabevex.Client;` so the name resolves. This file sits in `PelsaZa.SGE.Siderurgia.Fronteira`, so I still need to check that `ErrorCode` resolves here without a new using. If it does not, I add the same directive. I also need to confirm that `Raise` accepts the named value directly, either through an overload or because `ErrorCode` converts implicitly. Otherwise every call site would need a cast, and that would defeat the point.

The named value must equal 36. Anything else would silently change the numbers that logging and message lookup rely on. I leave the `Number == 0` guard, the one call that omits the inner exception, and the `ShowException` calls untouched. A test should check two things. First, after each handler runs with a fresh thread exception, `Thread.Exception.Number` is still 36 and the message matches `ex.Message`. Second, a preexisting nonzero number is not overwritten.